After I throw my last spear, the spear counter UI is hidden. If I then pick a spear back up, the counter does not come back and does not show the right number. The counter should reappear and read "1" so the player can see their ammo.

In its setup, SpearLogic looks up the display with GameObject.Find("SpearUI") and then GameObject.Find("SpearCount"). GameObject.Find only returns active objects. Once the last spear is thrown, the SpearUI object is deactivated. When a spear is picked up again, a new SpearLogic probably runs that setup, and both lookups then fail or miss the hidden panel. So the counter never shows again.

I'll start from the always-active "---UI---" root and use transform.Find, which also reaches inactive children. I'll locate SpearCount under the found SpearUI rather than globally, then call SetActive(true) so the panel shows again. The other option is to never hide the panel, but hiding it when no spear is left is the intended behaviour, so I keep that.

I'll extend the melee test that picks a spear up at 41.5 to cover this. Right after pickup it checks the spear count, the WeaponList child count and that the SpearCount text reads "1". It then holds mouse1, taps mouse0 while still holding, and checks the spear count falls to 0. That pins down that the recovered counter is wired up and that throwing still works with it.